On Linux and macOS, where System.Drawing runs on libgdiplus, text drawn by the CFT template renderer sometimes disappears completely. This happens when a text frame is mirrored or flipped, because the coordinate transform then has a negative scale, and the Graphics already has a clip set. The same frames render correctly on Windows. Text in these frames should stay visible and be clipped to its frame rectangle on every platform. Right now documents that use reversed or rotated text boxes lose their content when rendered on a server.

Every text-drawing routine in this file follows the same pattern. It works out the frame rectangle, offsets it according to the text direction (sometimes by negative Right or Left, which goes with a mirrored transform), and calls g.SetClip(rectangle, CombineMode.Intersect) before ScaleTransform. The clip is meant to stay in frame units. One vertical-text path also re-clips after dividing rectangle.Width by stretchX and prepending a translation. All of this depends on GDI+ intersecting a transformed rectangle with the clip that already exists. libgdiplus gets this wrong. When the current transform is reversed and the Graphics already has a clip, the RectangleF overload of SetClip produces an empty region, so nothing inside it gets drawn.

The RectangleF overload goes through a rectangle-specific path in libgdiplus. A GraphicsPath clip goes through the general region code, which handles the transform correctly. So I will wrap the rectangle in a GraphicsPath, call SetClip(path, CombineMode.Intersect), and dispose the path. The resulting clip has the same geometry in the same current coordinate space, and Windows behaviour should not change. I considered two alternatives. I could reset the transform, or compute the clip in device space by hand. That would mean reworking the order of clip and ScaleTransform that the comments deliberately set up, and redoing the translation arithmetic in the outline branch, so it is riskier. Copying the path code into each call site would repeat seven near-identical blocks. Because of that, the helper belongs in the shared base class in the core drawing library as a protected static ClipToRectangle. The core text drawer replaces its own SetClip with the same call, and this class calls the helper at every site.

I have to change every SetClip-with-rectangle call in this file, not only the obvious ones. That includes the call guarded by beOutline == false, where the comment says DrawTextAutoReduceOtf sets its own clip. That later clip is probably one of the converted sites too, but it needs checking. Intersect semantics stay the same, so nested clips still narrow the region as before. I should also search the project for any remaining SetClip(RectangleF) calls made under a possibly mirrored transform.

A test should render a frame on libgdiplus with a mirror transform (negative scale) and an existing clip. It should assert that glyph pixels show up inside the rectangle and none outside it. Cases to cover are horizontal and vertical directions, stretch values other than 1, and the outline path. A matching check on Windows should confirm the output is unchanged.